The render command queue breaks when several threads submit commands at once. Two callers can find the same free slot and both fill it in. They can also end up with duplicate or skipped command ids, because the slot pointer only moves on at submit time. Concurrent callers should each get their own slot and a unique id, and a full queue should still wait or fail as it does today.

Right now the method that grabs a command spins while `commands[next_command].state` is `Submitted`, sleeping 1ms when `wait` is set and returning false otherwise. Once the slot is free it takes `commands[next_command]` and assigns an id from `GetNextID()`. But `next_command` only advances later, in the submit method. Between those two points nothing stops a second thread from reading the same `next_command`, seeing the same non-Submitted state, and taking the same slot object. The id generation is unguarded as well. The core problem is that checking the slot and claiming it are separate, unsynchronized steps.

My plan is to add a private lock object. Inside it I check the slot state, take the command, assign its id and advance `next_command`, all as one step. The sleep stays outside the lock so waiting threads don't block claimers or the render thread. Submit then no longer advances `next_command`, otherwise the index would move twice per command. I need to check that nothing else relies on `next_command` moving only at submit. A test should have many threads grab commands at once and assert that every claimed slot and id is distinct. It should also confirm that a full queue with `wait` false still returns false.